Converting an image to a WMF byte array through UnmanagedWmfFromImage leaks a GDI object on every call. The enhanced metafile handle taken from the temporary Metafile is never freed. When an application converts many images, the process's GDI object count keeps rising until GDI calls begin to fail. Each conversion should release every GDI resource it acquires, whether it succeeds or throws partway through.

Right now UnmanagedWmfFromImage builds a temporary Metafile and calls tempMeta.GetHenhmetafile(). It passes that handle to GetWinMetaFileBitsExtern to get the size and then the bits. In the finally block it disposes tempMeta, releases the graphics context, and unlocks or frees the global memory. But once GetHenhmetafile has been called, the Metafile no longer owns the HENHMETAFILE, so Dispose does not delete it. The caller has to call DeleteEnhMetaFile, and nothing does. That is the leak. The handle is also a local declared inside the try block, so the finally block cannot reach it.

I'll declare a P/Invoke for gdi32's DeleteEnhMetaFile beside the existing kernel32 externs. I'll hoist tempMetaHandle to the top next to tempMeta, initialized to IntPtr.Zero, and assign it where GetHenhmetafile is called instead of declaring it there. In the finally block, after tempMeta.Dispose(), I'll delete the handle when it is non-zero. That zero check covers failures that happen before the handle is obtained. I won't use a using block or a wrapper type, because the method already manages everything by hand in one finally, and one more guarded release there matches that style. I won't check the return value either, since the finally block has nothing useful to do on failure. A good test converts an image in a loop and checks that the process's GDI object count stays flat, and confirms the returned bytes are unchanged.